Code validation in the code-entry control gives inconsistent results. The range-check helpers in CynevoCheckCodeS report their outcome as a CodeRangeCheck value, but callers across the project test for success under different names (Ok, TrueCode, NoError). A valid account, cost-centre, item, group or card code can therefore be judged differently depending on which screen or control checks it. Every caller should treat the same outcome as "code is in range", so a code that passes the range check is accepted everywhere and one that fails is rejected everywhere.

The validation method in this control switches on CurentTypeCodeInControl. For range-based kinds it calls the matching CynevoCheckCodeS helper and compares the result with CodeRangeCheck.Ok. These kinds are Hesab, Markaz1–3, Kala, Groh1–8, Sakhteman, Tabaghe, Otagh, CartAmval, ListGimatKala and ListTakhfifKala. Some branches return the comparison directly. Others assign it to result and break. Name-lookup kinds such as Arz, Bank and the FaktorType entries compare a looked-up name with an empty string. PotentialCustomer returns a bool straight from its helper.

The problem is that the same success outcome goes by three names. This control uses Ok. The renvivex control compares the same helpers, such as CheckCodeHesab and CheckCodeGroh1OrHesab, against TrueCode. The code form's group check uses Ok, and the cynevo.code report helper uses NoError. If these are separate enum values, at most one of them can match what the helpers return on success. The others would then reject valid codes or accept bad ones. I still need to read the helpers to confirm which value they return, but the safe course is to have every caller test the one value that means "code is in range".

I am settling every caller on CodeRangeCheck.CodeIsRang, the same value the other changed files now compare against. Two other routes suggest themselves. One is to make Ok, TrueCode and NoError aliases of a single value, which would compile unchanged. That keeps three spellings of one idea, and the mismatch could return the next time someone edits the enum. The other is to change the helpers to return bool, as CheckCodePotentialCustomer already does. That is tidier but also drops the non-success outcomes the enum can carry, and it touches far more code than this fix needs. Changing only the compared value keeps each call site's behaviour otherwise as it is.

In this file the edit is mechanical, but a few branches need care. Sakhteman, Tabaghe and Otagh reuse CheckCodeGroh6, CheckCodeGroh7 and CheckCodeGroh8, so they follow those groups' rules. CartAmval, ListGimatKala and ListTakhfifKala pass txtCode.TextInt rather than the text. I am leaving the mix of early return and result-then-break alone so later code that reads result behaves the same. The name-lookup branches and PotentialCustomer do not use the enum and stay as they are.

Outside this file, the renvivex control's TrueCode comparisons, the group form's Ok comparisons and the report helper's NoError comparisons all move to the same value. I also need to search the rest of the project for any remaining comparison with the old names. If those members are removed from the enum, any leftover use will stop compiling. If they are kept, a leftover would keep the inconsistency without any warning, so the search matters either way.

A test should cover each range-based kind in this switch. An in-range code should make the method report valid, and an out-of-range or malformed code should make it report invalid. That includes the three building-related kinds that borrow group checks and the integer-based kinds. A matching test on the renvivex control and the group form should show that the same code for the same kind gives the same answer in every place, since that agreement is the point of the change.